The allocation-building code in this file, and in several related allocation and stock files, casts values to `int` even where the value already has a type that converts to the target on its own. The main case is `AllocationNature`, which is filled from a detail's `AllotedForProcessOrDespatch` or from a saved adjust's `Nature`. These casts add noise, suggest a type conversion that does not really happen, and are flagged by analyzers as redundant. I want them gone so the assignments read plainly. Allocation rows must still get exactly the same nature values as today.

In this file, `AllocationDTOObj.AllocationNature` is set with an `(int)` cast in four places. Three take it from a detail's `AllotedForProcessOrDespatch`: once in the indent branch and twice in the MM detail branches. The fourth takes it from `AllocationAdjustPocoObj.Nature`. All four wrap the source in an explicit `(int)` cast. The comments around these lines say only that the nature comes from the detail or the adjust rather than being fixed to Forward. None of them explains why a cast would be needed.

The casts are redundant. Dropping them should compile only if each source is implicitly convertible to the type of `AllocationNature`. So those sources are probably plain `int` properties, or at most a narrower integral type that widens on its own. They are not enums, which would need the explicit cast, and not `long` or `double`, which would also need one. That makes this a readability cleanup, not a behaviour change. The same value flows through, and the implicit conversion is lossless, so the stored nature stays exactly as it is today.

I considered keeping the casts in case the property types change later. A cast would then silently truncate or reinterpret the value, though, while an implicit assignment would fail to compile. That compile failure is the better outcome. I am also not changing where the nature comes from, so the Forward-or-otherwise behaviour described in the comments stays intact.

The same pattern appears outside this file, and I want to treat it consistently there. Related allocation code has the same `AllocationNature` assignments. `Math.Round` calls pass `TransactionUOMNoOfDecimals` with an `(int)` cast, and removing it assumes that property converts to `int` implicitly. There are `List<...>` casts on `ExceuteSelectQuery<T>` results, a `(byte)1` literal, and a `(EventLogDTO)null` argument. Each of those removals relies on overload resolution staying unambiguous and on the source type already matching, so I should check each one compiles cleanly. One comment in the related allocation file says the value is "cast to int". After this cleanup that wording is probably stale and still needs a look.

A test does not need new logic here. The build succeeding is the main guard. A useful regression check would create allocations through the indent path, the MM detail paths and the allocation-adjust path, each with a non-Forward `AllotedForProcessOrDespatch` or `Nature`. It should then confirm that the stored `AllocationNature` equals the source value, just as it did before.